The climbing test for the trial tower reaches map 2002 by calling the scene manager directly, so the path a player actually takes is never exercised. The test should open the trial from the city's activities menu, check that it lists its five floors, and enter the next floor through its button. That way a broken trial panel fails the test.

The test enters the city as Climber2 and then calls ChangeToMapServer(2002) on the scene manager. It waits for the map to load with monsters, turns on auto-fight, and checks the eSave_NowTrial_Wave save value. Because the map change is made by hand, nothing checks that the activity panel opens, that the trial prefab is built and filled, or that its next-floor button requests map 2002. I want the test to take the UI route. It clicks the shrink menu's button 7, then the activity panel's m_fuMoActivitys/1 entry.

The trial panel is a cloned prefab under m_activityParent, and its contents fill in after it opens. So before clicking, I wait in Frames until m_trialDescs/4/m_level reads "5层". The lookup uses null-conditional access, because the object is missing for the first few frames. For the next button inside that clone, I find it by its full path under GameWorld/UI Root and send OnClick through UICamera.Notify. I use that instead of MoveTests.Click, probably because Click's path form doesn't reach into the clone. The rest stays as it is: waiting for map 2002 with a monster, the auto-fight, and the wave check of 1001. That way the test still pins down both the UI entry and the floor progress that follows it.